Callers fill and empty the shared pending list GD.PL through its raw base methods (baseClear, and Add with a trailing false flag) instead of its normal collection API. The drag-and-drop upload path should empty and refill GD.PL through the list's ordinary Clear and Add, consistent with the other call sites.

In the drop handler the code is dispatched to the UI thread. First it empties GD.PL with baseClear, because the clip that is selected at drop time would otherwise block the import. Then it adds one ImageFile per entry in _list, calling Add with an extra false argument, and hands _list to LrdMenuCommand.UploadClicked. Other places in the application are moving in the same direction: the device refresh path and the media listing path switch from baseClear and baseAdd to Clear and Add. This handler should match them, so GD.PL has one way in and one way out.

I am replacing baseClear with Clear and dropping the false argument from Add. The list type probably changes alongside this, so the two-argument overload may no longer exist. I still need to check what the false flag controlled, probably change notification or selection. Whatever Clear and Add now do (notify, update selection) will run, Clear once per drop and Add for each dropped file, and I need to confirm that is acceptable on this dispatcher path. A test should drop several files and check two things: GD.PL is emptied first and then holds exactly those files, and the upload still receives the same dictionary.